In the Google "get coordinates" integration method, the parsed geocoding response sits in a local variable with the generic name `obj`. It carries the status check and the lat/lng lookups, and the name says nothing about what it holds, so the method is harder to read and review. Give the variable a descriptive name. The method's behaviour and its error messages must not change.

The method posts to the GetCoordinates endpoint and turns the JSON string into a dynamic object with IntegrationConvert.JsonToDynamicObject. It returns Error if that result is null or if its status is not "OK". Otherwise it reads results[0].geometry.location.lat into JsonDataTable and lng into JsonDataTableExtn. Every one of those steps goes through a variable called `obj`. Because it is dynamic, the compiler gives no hint about its shape, so the name is the only clue a reader has that this is a Google geocode response. I'll rename it to `geocode`. That reads naturally next to `status` and `results[0].geometry.location`, and it is shorter than something like `geocodeResponse`.

This is a pure rename with no behaviour change. The null check, the status comparison, the log messages, the Error return strings and the direct results[0] indexing all stay as they are. The existing comments talk about "the dynamic object" and "results[0]", not `obj`, so they still read correctly. The variable is local, so nothing else in the project refers to it. There is no need for a new test. Any existing coverage of the success path and the not-OK status path should pass unchanged, and that is what to check.